Business objects such as Challan implement a school-scoping interface named DrareLixDependent. The name is unclear and does not fit the I-prefixed naming that IAcademicYearDependent and IDataInputDependent follow. The school-dependency contract should have a clear, conventional name used consistently by every school-scoped object.

Challan declares itself school-scoped by implementing DrareLixDependent alongside IAcademicYearDependent, IDataInputDependent and ISupportSequentialNumber. The same interface appears on GatePassEntry, the attendance and leave classes, the requisition masters, MiscellaneousFee, StaffInterviewSchedule and DebitNote. Its name is unclear and breaks the I-prefix convention of its siblings. The clearest fix is to rename the contract to ISchoolDependent everywhere rather than adding an alias, because an alias would leave two names for one concept. Only the declared interface name on Challan changes; its base class and other interfaces stay the same.

Because this is a rename, every implementer and every place that checks for or casts to the interface has to move in one step. That likely includes controllers or filters that limit queries by school, though that still needs a look. Region labels such as those in ItemRequisitionMaster should follow so nothing refers to the old name. A build is the main check. A quick test should confirm that Challan is still filtered by the current school as before.